In the conversion helpers, ToInt, ToFloat and ToLong return the caller's default only for blank input. Text that does not parse comes back as 0. Callers pass a default expecting it back for bad input too, so a silent 0 gives wrong values. Unparseable input should return the default.

Today ToInt returns defaultValue early when the input is blank. Otherwise it calls Int32.TryParse with defaultValue as the out argument. TryParse always writes to that argument and sets it to 0 on failure, so any text that is not a number comes back as 0. The inline comment even admits this. ToLong has the same pattern and says so in its comment. ToFloat also passes defaultValue into float.TryParse, and its comment says it follows the same rule as ToInt.

The fix is to parse into a separate local and return the parsed value only when TryParse succeeds, falling back to defaultValue otherwise. I'm keeping the existing TryParse overloads so that culture behaviour stays as it is. ToFloat still parses with the current culture, and its comment about that remains true. The comments on ToInt and ToLong need rewording to state the new rule. Some callers may rely on getting 0 back, which probably needs a look. Tests should check that "abc" with a default of 5 gives 5, that "12" gives 12, and that blank input still gives the default, for each of the three types. For int, a value that overflows should also give the default.